Every test class in the server's test collection carries its own copies of the same small helpers. Each one stores the injected ServerFixture and wraps its Login, and most wrap Target as well. Several also have their own Sql, Cell or Value, WaitFor and Find. The copies have drifted apart: some tests call Cell and others Value, and there are two WaitFor loops that differ in order and signature. The tests should share one set of these helpers and read alike. A new test should not need its own boilerplate, and a fix to a helper should take effect everywhere.

In WorldCommandTests the constructor receives the ServerFixture and keeps it in m_Server. A private Login( id, name ) then calls m_Server.Login with PeopleID.Mensch and Admin access hard-wired. A private Target( Item ) forwards to ServerFixture.Target( item.Serial ). RegisteredCommandTests, StaffCommandTests, AdminCommandTests and EngineTests each have their own version of this. Their Login takes the flags, or in EngineTests takes an optional chars update and people. The two WaitFor loops are not identical, and a query helper exists both as Cell and as Value. None of these copies need per-class state beyond the fixture instance, so they can live on ServerFixture as statics.

I'll move the helpers onto ServerFixture as static members: Login, Target, Run, Sql, Value, WaitFor, Find, and probably a Has for existence queries. Each test file then imports them with "using static Server.Tests.ServerFixture". Call sites stay short, with no need to prefix them with ServerFixture. The alternative would be a shared base class. I'm not using one, because xUnit collection fixtures are injected through constructors, and a base class would still need every test to pass the fixture through. Static helpers drop the constructor entirely. For that to work, the fixture's server state has to be reachable statically, which still needs a look in ServerFixture. The shared Login needs the flags as a parameter, plus optional named arguments for the account level, a chars update and probably the people, so that EngineTests' Staff can become a one-line wrapper. Target should accept any IEntity, since callers pass both items and mobiles.

In this file, calls change from Login( id, name ) to Login( id, name, AccessFlag.Admin ), which keeps the Admin default explicit. Tests that raise to TechAdmin afterwards still set AccessFlags on the mobile, and that step stays as it is. ServerFixture.Run calls can stay qualified or become bare. Other files need the same treatment: Cell is renamed to Value, and EngineTests' Logged can use Has, as long as Has waits for the delayed log writes the way the old polling loop did. AdminCommandTests still uses m_Server.AddCharacter directly, so that call needs a static counterpart too.

Nothing in the tests' behaviour is meant to change. What matters is that the existing tests still pass unchanged in what they assert. The shared Login must still delete stale log rows before it applies a chars update, as EngineTests' version did. The merged WaitFor has to keep the same wait as the old loops and allow a start offset.